Several South Carolina and Virginia credit calculations have no tests that pin down the amounts they should produce. The cases are SC 1040TC and VA Schedule CR when the ratio's denominator line is empty, SC TC-12A hire counts, the SC TC-13 carryover and 33% lines, the SC 1040A amount owed, VA Schedule CR ordering of credits against tax, and the VA 760PY/763 Schedule NPY Part 4 income ratios. Without tests, a future change could break these lines and nobody would notice. Small, form-based test cases are wanted for each, stating the amounts the forms call for.

The suite already has a test that runs calculation classes against a small return built with `NewReturn`. It covers zero-denominator apportionment, such as the `SCorpApportionmentCredit` case that expects 0 on `mFIA34_6965L7`. The SC and VA credit classes I care about have no comparable cases. Most of them divide, count or cap, and those are exactly the kinds of lines that go wrong quietly. I want each expected amount written down as it comes from the form instructions.

The zero-denominator cases belong beside the existing apportionment checks. For SC 1040TC I give other-state income on `mFSCTW_0035`, tax on `mFSC40_0375` and `mFSCTW_0055`, and leave line 0030 empty. The ratio `fFSCTW_9040` must then be 0 and the credit `mFSC40_0680` must be 0, not an infinity or NaN carried into a long. VA Schedule CR gets the same treatment: with `mFVACR_9170` empty, `fFVACR_9190` and `mFVACR_9200` must both be zero. I compare the doubles against exactly 0d, because a divide guard should return zero outright rather than something near it.

The remaining checks are not about an empty denominator, so they go in a new fact, `SouthCarolinaAndVirginiaCreditLines`. For TC-12A, line 0060 is a count of hires, not a dollar amount. Two hires at 175 each should give 350 on `mFSC2A_0065`, and the same 350 should flow through to `mFSC2A_0105`. For TC-13, I pick inputs where the cap on line 0025 matters and a 6000 carryover sits on line 0035. I expect 9000 on `mFSC13_0050`, which is the capped credit less the carryover, and 330 on `mFSC13_0060`, which is 33% of the 1000 on line 0055. I should confirm the 9000 against the form's cap rule before relying on it.

For the SC 1040A, the amount owed should be the tax due plus the amount on the payment line. I don't want to hard-code a tax figure that depends on rate tables. So I feed federal income large enough that `mFSC40_0440` is positive, assert that it is, and then assert that `mFSC40_0520` equals it plus 100. That keeps the test stable if the rates change.

On VA Schedule CR, the ordering matters. With 1000 of tax and 1500 on line 0097, line 0100 should take all 1000 and leave 500 to carry forward on `mFVACR_0101`. Line 0110 then has no tax left, so it should be 0 even though 500 sits on line 0109. This checks that each credit uses up the tax it takes before the next one is applied.

For Schedule NPY Part 4, the ratios should act as fractions. I run `NonresidentSchedulePart4` twice, once with `rbFVA760PY` set and once with `rbFVA763` set. I swap which lines carry 5000 and 10000 so that the expected ratio is one half both times, and 2000 of tax appears in both columns. Each column should then yield 1000, so `mFVAPY_0095` is 1000 and `mFVA60_0480`, which sums the columns, is 2000. If any of these expectations fails once written, that points at the calculation class, and I need to look at it separately rather than bend the test to match.